The channel panel's code is harder to read and maintain than it needs to be. The delete confirmations look up their on/off option by a bare string key that is typed out in more than one place, so a typo would silently break the option. Loop and counter variables have vague names: `index` means a channel number in one place and a copy suffix in another. The same clean-up is wanted in the phases panel. Behaviour must not change; the goal is clearer names and one shared definition of each settings key.

In this panel, both the single-action delete and `mnuContextDeleteAll_Click` check `ValvivelSettings.LoadValue<bool>("OptionsDeleteActionsAsk")` before showing their confirmation box. The key is the same literal string in two places. The phases panel does the same thing with "OptionsDeletePhasesAsk". If one copy were ever misspelled, the lookup would probably fall back to a default, and the prompt would quietly stop following the user's setting. I want these keys named once on `ValvivelSettings` and referenced from there, using `SETTING_OPTIONS_DELETE_ACTIONS_ASK` and `SETTING_OPTIONS_DELETE_PHASES_ASK`. Those constants must exist in the settings class with exactly the old string values. I still need to check that, and I also need to see whether the options window, which presumably writes these values, should switch to the same constants.

The second problem is naming. In `btnPaste_Click`, `index` starts at 2 and becomes the "(n)" suffix in the pasted label, " - Copy (2)", " - Copy (3)" and so on, until no trigger on the pin has that label. It is never an index into anything, so I'll call it `copyNumber`. In the context-menu builder, the loop runs `index` from 1 while it is below 15. It skips `_pin.PinID`, chooses "Connector 1" when the value is below 8, and puts a separator after 7. That value is a channel id, so `pinID` says what it is. The name also makes the colour lookup `_profile.Pins[pinID - 1]` read more plainly, and its comment should follow the rename. The comment already warns that the lookup assumes `Pins` is ordered by PinID starting at 1, and I'm keeping that warning rather than rewriting the lookup. Replacing it with `First(j => j.PinID == pinID)` would be a behaviour change and doesn't belong in this clean-up.

In `RenameChannel`, `newLabel` is declared as null and then assigned straight away. I'll fold that into a single declaration. The empty-string check after `Interaction.InputBox` stays as it is, so cancelling still leaves the label alone.

In the phases panel, `EditSelectedTrigger` actually edits `_selectedPhase`, and its doc comment says so. It is probably a leftover from copying the actions panel. I'll rename it to `EditSelectedPhase` and update both callers, `btnEditPhase_Click` and `lvwPhases_DoubleClick`. It's private, so nothing outside the class can depend on the name. The column-width comment there says the 22 px gap is "likely" for the scroll bar. SizeChanged keeps that same gap, so I'll state it plainly.

Edge cases are few because the logic doesn't change. The paste loop still starts numbering at 2 and still refuses a second group action. The pin loop still covers 1 through 14, skips the current pin, puts the separator after 7, and stores the id in `Tag` for `CopyAllActions` to parse. The lambda `j => j.PinID == pinID` captures the loop variable just as before. Since it runs immediately inside `First`, the capture is harmless. I need to make sure the new constant names compile and that nothing else in the project calls the renamed method, for example through reflection or designer wiring. The event handlers are what the designer wires, and they keep their names.

Tests should pin down that the constants equal the old key strings, so existing saved settings still apply. They should also check that turning off "ask before delete" still removes actions and phases without a prompt, and that turning it on still asks. Pasting a trigger twice should still produce "Copy" and then "Copy (2)". The copy-all menu should still list 13 channels with one separator, and each entry's `Tag` should equal its channel id.